When a character's elemental status is cleared or the character is reset for reuse (for example on respawn), leftover state remains. Fire and poison effect visuals stay on, the body keeps its hit tint, and push-back, resurrect invincibility and speed slow carry into the next life. A reset should return the character to a clean state.

The elemental-clear routine stops the Process_Elemental_Fire and Process_Elemental_Poison coroutines and zeroes _curr_SpeedModifiedAccumTime. Stopping a coroutine partway skips its cleanup, though. The _elementalEffect_Fire and _elementalEffect_Poison objects can stay active. _isUpdatingElementalHitColor can stay true. The body colour can stay tinted. So in that routine I deactivate both effect objects, each with a null check because a character may lack one of them. I also clear the hit-color flag and call ResetBodyHitColor so the tint goes away at once and does not wait on an update loop that no longer runs.

The later reset block calls turnOffAllInGameEffects and clears _isHitReacting, but the other per-life state survives. I clear _isPushedByHit and _pushBackList, turn off _isResurrectInvincible, and reset the speed accumulator and _affect_SpeedModifier to 1. A test should apply fire or poison and a push-back, then reset mid-effect, and check that the effects are inactive, the colour is normal, speed is 1, there is no pending push and the character is not invincible.